Calls made through the mobile service clients, such as AuctionItemServiceClient, fail on .NET. The hand-written channel cannot finish a call to an operation that has no Begin/End pair, and every operation of these contracts is like that. The clients also lack a parameterless constructor, so they cannot be created without endpoint configuration. They should work out of the box against the LiveBid server address.

Right now CreateChannel returns the nested AuctionItemServiceClientChannel. Every public method forwards to Channel, and from there into that class's blocking invoke helpers, which rely on BeginInvoke/EndInvoke by operation name. On .NET, ChannelBase cannot end a call for an operation that lacks a Begin/End pair, and all of this contract's operations are synchronous. The fix that matches the problem is to stop overriding with the custom channel and return base.CreateChannel(), so WCF builds its own proxy. I leave the nested channel class in place for now. Whether it is still used elsewhere needs a look before anyone removes it.

The class also needs a parameterless constructor that passes a BasicHttpBinding and the static endPoint to the base. That lets callers construct the client without config files. The same two changes apply to the Event, LaneEvent, Goods, Configuration and Authentication clients. The Authentication client's config-name constructors should also use BasicHttpBinding. A test should pin down that a synchronous call on a client made with new goes through and returns its result instead of throwing.